Several converter compilers each repeat the same inline bytecode sequence for an empty (null) input item: pop it and hand control to the onEmpty handler. Each copy has to be kept in step with the others by hand. One shared behaviour is wanted so every converter handles the empty case identically.

Right now, in each converter compiler that allows an empty input, the same sequence comes right after compileToItem. It creates a "notNull" label, dups the item, and branches with ifNonNull. On the null path it pops the item and lets onEmpty generate its jump. Then it places the label. Those compilers include IntegerToBooleanCompiler and at least two others that convert IntegerValue via getDoubleValue. That is several copies of stack-sensitive code. If one copy changes how the stack is balanced, that converter breaks quietly and the others don't.

The copies differ only in the generator, the method info and the onEmpty handler. So I'll put one protected static helper in the abstract base that all these compilers already extend, and pass those three in. I'm not using a virtual method, because nothing here needs overriding. Each call site keeps its own allowsEmpty check, so generateEmptyItemTest assumes the caller has already decided emptiness is allowed. Every converter must still leave the non-null item on the stack for checkClass. Tests should cover an empty argument and a present argument for each converter, and confirm the generated code still verifies.